The Inventor facade implementation has fallen out of step with the shared PRIBEREN model library and no longer builds against it. The library now names its base-object setup, instance access, facade element list and representation states differently. New add-in code, such as picking elements of a facade, reaches a facade only through the shared facade interface, so the Inventor facade has to serve its elements there. Error marking of LogiKal elements and creating elements with free display names must behave as before. This matters because the add-in commands cannot be built or run until the facade fits the library again.

Today `FacadeImpl` sets itself up with `SetPlatformObject(new InvFacadeOccurrence(definition))`, builds `Elements` from the `Instances` property, and marks LogiKal elements with `RepresentationKind.Error` or `RepresentationKind.Normal`. When it creates an element, it calls `PlatformObject.GetNextFreeDisplayName(displayName)` directly, as if `PlatformObject` were typed as the assembly occurrence. The shared base now appears to offer `Initialize` and a `GetInstances()` method. Its `PlatformObject` seems to be the general platform object. `IFacade` expects `Elements` as an `IEnumerable<IElementRef>`, and the shared `RepresentationKind` has the states `Invalid` and `Regular`. Every one of those call sites breaks. The same rename also applies to the `ElementImpl` set-ups inside this class.

I keep the public `Elements` as a `ReadOnlyCollection` so existing callers that index or count it are untouched. I satisfy the interface with an explicit `IFacade.Elements` that returns that collection. For the display name, I cast `PlatformObject` to `InvAssemblyOccurrence` at the two creation sites. I don't widen the shared interface with an Inventor-only concern or add a typed property to the base. The cast depends on the constructor always passing an `InvFacadeOccurrence`, which I still need to confirm derives from `InvAssemblyOccurrence`. If the object is ever set another way, the cast throws rather than silently misnaming. I fully qualify `PRIBEREN.Model.RepresentationKind` because a `RepresentationKind` is probably still visible from the Inventor namespace, and a bare name would be ambiguous or resolve to the wrong enum.

Other Inventor classes that used the old set-up and instance names probably need the same treatment, and that needs a look. Tests should pin down three things. First, a facade's elements read through `IFacade` match the concrete `Elements`. Second, marked LogiKal elements become `Invalid` and all others `Regular`. Third, elements created with a repeated display name still get distinct free names.